On the lintel palette, the check that decides whether the section values changed compares the wrong text boxes to the wrong saved settings. As a result, saves happen when nothing changed, or real changes are missed. The lintel scale is also stored under the wrong setting, so it is not kept for the lintel.

Before saving, Palette_lintel runs a nested chain of If tests. Checker becomes False only when every text box equals its stored Lanhto_* setting, and SAVESETTING runs only when Checker finds a changed value. The chain is misaligned: SHD is compared to Lanhto_SH1, SH1 to Lanhto_SH2, and SH2 to Lanhto_SH3. When those three fields hold different values, an untouched form still looks changed. A real edit can also go unnoticed if it happens to match the neighbouring setting. I pair SH1 with Lanhto_SH1, SH2 with Lanhto_SH2 and SHD with Lanhto_SH3. I still need to confirm that the save path writes SHD into Lanhto_SH3, so that the check and the save agree.

Next to that, TLBV.Text goes into LANHTO_TL instead of TLBVlintel. That sits oddly beside Bedaylintel. It probably overwrites another command's scale, and the lintel's own scale is never kept. The load side should read TLBVlintel. A test should set the palette fields to distinct values, confirm that an unchanged form does not count as changed, and check that the scale lands in TLBVlintel.